The collection audio data keeps its own copy of a per-language audio clip pair with its own language-selection rule. That duplicates localization logic already used elsewhere. The collection exercises should share the project's common localized-audio type, so language handling lives in one place and stays consistent.

Right now ExerciseCollAudio holds arrays of LocalizedCollAudio for contex, feedbackGood and feedbackBad. That class stores a portuguese and a spanish AudioClip, and its GetLocalizedAudio returns portuguese when language is 1 and spanish for anything else. It is probably a near copy of the shared LocalizedAudio type, so two selection rules can drift apart. I want to drop LocalizedCollAudio and type the three arrays as LocalizedAudio instead, rather than keep the duplicate and have it forward to the shared type. Forwarding would still leave two serialized types to maintain.

I still need to check that LocalizedAudio exposes the same portuguese and spanish fields and a matching GetLocalizedAudio(int), with 1 mapping to Portuguese and other values falling back to Spanish. If the field names differ, Unity will probably lose the clips already assigned in existing ScriptableObject assets. Any caller that references LocalizedCollAudio has to be updated too. A test should pin that language 1 gives the Portuguese clip and another value gives the Spanish one, through the collection arrays.